Text wrapping and pagination for the game's copy rely on bare numbers scattered through the text-loading code. Intro and cutscene copy wraps at 55 characters, tutorial, powers and flag advice text at 50, and cutscene pages hold 4 lines. The string page-splitting helper also hard-codes 55. Tuning the layout for one kind of screen means hunting down each number and guessing which ones belong together. I want each kind of copy to have a named, central setting for line and page length, so layout can be tuned in one place, while today's output stays exactly the same.

When each sheet is parsed, TextModel calls the string extensions LineBreaks and PageBreaks with literal arguments. Intro copy uses LineBreaks(55). Tutorial copy, fail and mobile text use LineBreaks(50). Power copy and descriptions use LineBreaks(50). Flag advice uses LineBreaks(50). Overwhelmed copy and level complete/perfect copy use PageBreaks(4). Inside PageBreaks, each page is first wrapped with LineBreaks(pageOfText, 55) before it is split into lines. So the cutscene line width is written in two separate files, and the callers cannot tell from the arguments which screen each number serves.

The real need is to group these numbers by where the text is displayed, not by their value. Tutorial, powers and flag text all happen to be 50 today, but they appear in different UI elements and should be tunable on their own. So I want separate named values in Config: CUTSCENE_LINE_LENGTH, TUTORIAL_LINE_LENGTH, POWERS_LINE_LENGTH, FLAGS_MESSAGE_LINE_LENGTH and CUTSCENE_PAGE_LENGTH. They should keep 55, 50, 50, 50 and 4 so nothing moves on screen. I could add a single shared "default width" value, which the repeated 50s invite, but that would tie unrelated screens together again. I could also make PageBreaks take a line-width parameter, but that widens its signature for every caller. Pointing its internal wrap at CUTSCENE_LINE_LENGTH matches how it is actually used: the overwhelmed and level copy it paginates are cutscene text.

I still need to check that Config is a class StringExtensions can reach, and add the constants there if they don't already exist. Making them const ints keeps them usable as plain arguments. I should also search the rest of the project for other LineBreaks or PageBreaks calls with literal widths that belong to one of these categories.

There is one coupling to watch. The intro copy is wrapped directly with the cutscene width, while the overwhelmed and level copy get the same width indirectly through PageBreaks. With both reading the same constant, changing it keeps the two consistent, which is the intent. Power copy goes through LineBreaks with the powers width and then PageBreaks, which rewraps each page at the cutscene width. So the final wrap of power copy depends on both values. That interaction is worth keeping in mind whenever either value is tuned.

A test should load a representative row for each sheet and assert that the resulting strings are unchanged by the refactor. The sheets are intro, tutorial, overwhelmed, powers, levels and flags. The test should check line lengths against the named constants and count lines per page in PageBreaks output. It should also cover an empty cell, since the overwhelmed loop substitutes string.Empty before paginating.